The product picker is being moved into the shared Define libraries next to the product-info and UI-common code, but it still refers to its old names for models, OEMs, module types, port types and message-box icons. These don't match the shared definitions, so the picker can't build there or stamp codes the shared product-info code understands. I want the picker to use the shared names, keeping the same on-screen choices, so other tools can host it. For example, a DEFINE ZEN-IOT with WiFi and 8 channels should stamp as WIFI_GECKO and display as ZEN-IOT-8-WIFI.

The picker fills its radio groups from the chosen OEM and device type. Today it adds ZEN-LOG, ZEN-RTU/U (as DeviceType.ZEN_RTU_1U), ZEN-RTU/R, ZEN-RTU-MINI, ZEN-IOT, Nimbus and IoT Bridge. It branches on OEM_Comp.Zen and OEM_Comp.Calvilin. Its port choices use short names such as PortType.EMOD, EIP, Wifi, RS, EIOT, XPort_ASCII and None, and its module types are ModuleType.Isolated and Non_isolated. When a required group has no selection, the validation in the Select path shows MyMessageBox with Icons.Error.

The shared libraries spell these differently. The OEMs are OEM_Comp.DEFINE and OEM_Comp.GALNETIX. Device types are upper case, such as ZEN_RTU_U, NIMBUS and IOT_BRIDGE. Module types are IN_ISO and IN_NONISO. Ports are named for the hardware behind them: XPORT_MBTCP, XPORT_EIP, XPORT_PRO, XPORT_ASCII, WIFI_GECKO, RS422 and NONE. MyMessageBox now lives in Define.UICommon, and its error icon there is Icons.CROSS. So the picker has to speak the shared vocabulary. Otherwise nothing downstream, like GetFullStampableProductCode_Zens, sees the values it expects.

I'm updating the references in place rather than adding a mapping layer or alias values to the shared enums. A translation table would keep two vocabularies alive. Aliases would let the stamped text depend on which alias a caller happened to use, and the stamp string carries the enum name (for example WIFI_GECKO). The user-facing labels stay exactly as they are ("EMOD (XPort MB/TCP)", "WiFi", "Isolated" and so on), so operators notice nothing.

A few mappings are judgement calls, and I want them deliberate. The Calvilin branch becomes DEFINE and the Zen branch becomes GALNETIX. The ZEN-IOT "RS" choice becomes RS422, the same value ZEN-LOG's "RS (RS422)" already uses. "EIOT (Ethernet IOT)" becomes XPORT_PRO. The EMOD choices on ZEN-LOG, the RTUs and the MINI all become XPORT_MBTCP. Every WiFi choice becomes WIFI_GECKO. The fallback when no module-type group is shown stays the isolated type, now IN_ISO. One thing needs a look: with no port group, the picker still stores default(PortType), and under the shared enum that default may be a different member than before. I'll confirm it is acceptable. The redundant inner GALNETIX check inside the GALNETIX branch is harmless, so I'm leaving it.

Beyond this file, callers that construct the picker must pass the shared OEM_Comp values. Anything still importing MyMessageBox from the old WorkBench namespace has to follow it to Define.UICommon and use the new icon names. The picker is likely to be hosted by FormContainer. Its Select button should close that dialog with OK, so the picker's close path needs to reach the container, and I'll check that it does.

A test should drive the picker inside its host dialog the way a user would. It should construct it with OEM_Comp.DEFINE and channels shown, click ZEN-IOT, WiFi, 8 and Select, and assert that the dialog returns OK. It should then check that the stampable code comes out as "1:ZEN-IOT:LV:WIFI_GECKO" and the displayable code as "ZEN-IOT-8-WIFI". That pins down the OEM branch, the port renaming that reaches the stamp, and the module count behind the display string. A second test should show that MyMessageBox, from its new namespace, still returns the button pressed.